The service-provided voucher form still reaches the company database through the old per-book connection selector. Other voucher forms (service receive, stock transfer, sales) are being moved onto a single business-data connection, so this form needs the same move. Otherwise its routes, customer name and address, service lines, totals and saves may point at a different database from the rest of the app. The period dialog it opens should also start from the default period with no span restriction, not a fixed month with the old restriction setting.

Today the form passes `eConnString.HisabBook` on every call that names a connection. That covers the `usp_EditPurchaseSale` stored-procedure call in the edit path and the `ListMaster` route reload behind `cboRoute`. It also covers the `ServiceLedger` grid query and the `SUM(netAmt)` lookup when a voucher is shown, and the two `AccountsList` lookups that fill `txtName` and `txtAddress` when customers are listed by route. The sibling forms use their own old selectors: `eCompanyConnectionString`, `Data` and `GSTv2`. These are all being pointed at `eConnString.BussinessOrData`. The app is probably settling on one connection for business data. Any form left on an older selector could end up reading or writing somewhere else, or could stop building if those members are retired.

The fix is to swap the connection argument at each of these call sites and change nothing else. The SQL text stays as it is, and so does the `-100` argument. The parameter list built for the stored procedure is also untouched. The code reads success from position 0 and the message from position 2 of that list, so the order of the entries ahead of the appended parameters must not change. I could add a form-level helper or field to hold the connection, but the sibling forms pass the enum value inline. Keeping that pattern makes the forms easy to compare and keeps this change mechanical.

Some calls pass no connection at all. One is the `journalDetails` query that feeds `obs1`. I will leave those alone, because they fall back to whatever default `openQuery` uses. It still needs a look whether that default is already the business-data connection. If it is not, the header and the service lines could come from different places. The sibling forms leave their `journalDetails` and `ItemTranGroupByJournalGUID` calls without a connection as well, so I am following their lead here.

The period dialog call `ZENVAREX.DialogTo.Periodx` uses `ePeriodSpan.Month` and `eSpanRestrict.None` today. I am moving it to `ePeriodSpan.DefaultToDefault` and `eSpanRestrict.NoRestrict`. Judging by the names, the dialog will then open on the default range rather than a month span and will not restrict the span. I need to confirm that against the dialog's own code. The two `True` flags stay the same. So does the follow-up `oOPTION1.SetMyPeriod(fromDt, toDt)`, which keeps the chosen range as the working period.

Some existing behaviour has to survive the switch. `SUM(netAmt)` returns NULL when a voucher has no service lines, and the code relies on its text being empty to take the zero-tax branch. The new connection must hand that back the same way. The address lookup also relies on an empty or NULL `identifier` clearing `txtAddress`. The route reload selects only `underGroupID=2` rows, and it should still reset `cboRoute.SelectedIndex` to -1 when `intRouteID` is 0. Any other form that still passes `HisabBook` probably needs the same swap, and I should search the project for remaining uses.

A test should open a saved service-provided voucher and check several things. The grid should show its `ServiceLedger` lines, and the tax total should match the sum. A voucher with no lines should land in the zero-tax path. Turning on customers-by-route and choosing a customer should fill the name and address. Editing and saving should return the stored procedure's success flag and message. Reopening the form should reload the route list. The period dialog should open with the default range and accept any span.